The XML hint extensions (every IndexedElement and IndexedAttribute overload) throw when called directly, and so does the node-renaming helper when it meets an unexpected node type. Their throw sites call exception factories whose names are unclear single letters, and the ADO.NET hints and XHint operators reach the same kind of failure under several other names. Readers cannot tell what each call produces or that these sites share one meaning. I want every such site to use one descriptive, consistent name for each kind of failure, with exactly the same exceptions thrown at runtime.

Today every hint method in this XML extensions class, including the overloads of IndexedElement and IndexedAttribute with and without an IndexingHintAction, has a body of `throw Hints.l( MethodBase.GetCurrentMethod() )`. The comment above them says they only serve as markers inside expressions and throw whenever they are called directly. Lower down, the method that renames a node switches on node.NodeType. Its default branch throws `ExceptionFactory.a( node.NodeType )`. Both names say nothing about the exception they build.

The deeper problem is inconsistency. In the ADO.NET hint extensions the same "hint called outside a query" exception comes from Hints.NewException. The XHint conversion operators get it from Hints.Hint. IndexedSelection reaches the related query-level failure through Hints.OptimizationFailed and tests for hints with Hints.IsForced. So one concept goes by three or four names, and in this file by a single letter. Anyone tracing why a direct call to IndexedElement throws has to open the factory to learn what `l` means.

I am choosing one descriptive name per concept and applying it everywhere. The per-method marker failure becomes Hints.CreateForcedIndexingFailureForMethod. The query-level one becomes Hints.CreateForcedIndexingFailure. The hint check becomes ContainsIndexingHint, and the unexpected-enum factory becomes ExceptionFactory.CreateUnexpectedEnumException. I could add well-named aliases and leave the old names in place, but that would keep several spellings alive and the confusion would come back. A straight rename across all callers is cleaner, and these helpers are internal, so no public surface changes.

Behavior must not move. The argument passed stays the same: the current method from MethodBase.GetCurrentMethod() here, MethodInfo.GetCurrentMethod() elsewhere, or the node type. Only the factory's name changes, so the exception type and message should stay as they are. The ADO.NET docs state that direct calls throw InvalidOperationException, and the XML hints probably produce the same type, but I should confirm that in the factory rather than assume it. The marker methods stay static and keep their signatures, so the expression translator, which recognizes them by MethodInfo, is unaffected.

Beyond this file, the renames have to land in the Hints class and in ExceptionFactory. They also have to reach every caller: the ADO.NET IndexedField overloads, all the XHint explicit operators, and IndexedSelection, including its ExceptionForForce and CreateCompiledWhere. In the ADO.NET converter, ToConverterResult becomes ToIndexingResult. Its small RewriteMethodCall wrapper only forwarded to EnsureIndexedCall, so it can go, with the caller calling EnsureIndexedCall directly. The project-wide search for the old names needs to come back empty, since any leftover call will simply fail to compile.

For tests, I want to pin the observable contract. Calling each XML hint overload directly throws, and so does at least one XHint conversion operator. The exception type and message match what they were before, for example that the message still identifies the called method if it did so before. Renaming a node of an unsupported type still throws the unexpected-enum exception. A query that forces indexing but cannot be optimized still raises the query optimization exception from IndexedSelection.